Some code paths put a value into a one-use local variable and then use it right away. Examples are the resource messages passed to g.Message when output is over 100 percent or Pickup has not been run. This adds noise and makes the intent harder to read. The wanted outcome is leaner code that behaves exactly the same.

In the test-run handler, when fPercentOutput on g.ActiveElementObj.controlParms is above 100, the code copies Spi4000App.Properties.Resources.Over100Percent into a string local and passes that to g.Message before returning. The branch that tells the user to run Pickup first does the same with RunPickupFirstMsg through a local named sOver. Neither local is used again, and the name sOver is misleading for a "run pickup first" message. Elsewhere the pattern repeats: a LineFreq getter copies the value into dFreq and returns it, and the generic-mode timing code aliases g.ActiveElementObj as grndElement for a single access.

I am passing the resource property straight to g.Message and keeping the surrounding comment and the return. That gives the same call with the same argument. Reading a resource property is a plain lookup, so inlining it changes no order of operations. There is no new logic to test, so I only need to check that both messages still appear and the handler still exits early.